The Navisworks level-mapping wizard is fragile in three ways. If the level-mapping service call fails, the exception is unhandled. Grid systems whose model can't be matched to an export model still produce level rows. Checking a level checkbox runs the editable-levels update off the UI thread. The wizard should show a message on service errors and skip grid systems it can't match. The checkbox update should run safely on the UI thread.

When building the level rows, the code walks modelItem.Ancestors and assigns selectedModel from Options.ExportModels on every iteration. It never stops at a match, so a later ancestor with no match overwrites a good one with null. The level loop then runs with a null selectedModel. I'll break as soon as a match is found, and continue to the next grid system if nothing matched. Silently dropping unmatched grid systems seems better than making rows that point at nothing. Separately, Options.GetService().GetLevels(Options.BuildingID, null) can throw, probably on network or server errors. It runs after NextEnabled is set to false and existingLevels is initialized. I'll wrap it, show ex.Message in a MessageBox and return. I'll accept that Next stays disabled after an error.

OnChecked queues Context.UpdateEditableLevels on the ThreadPool. That method probably touches bound collections or WPF objects, which must happen on the dispatcher thread. Dispatcher.BeginInvoke keeps it asynchronous but on the UI thread. Tests should cover three things: an ancestor chain where the match is not last, a failing GetLevels that gives a message instead of a crash, and toggling a checkbox without cross-thread exceptions.